Two methods in the Fentetra.Domain code that work out distance, bearing and compass direction store the Haversine kilometre distance in a throwaway local before copying it to Distance. Tidy this so the intent reads directly, with no change in behaviour.

In both places the code builds p2 from lat and lon and creates a Haversine. It calls Distance with DistanceType.Kilometers, puts the result in a local retVal, and on the next line copies retVal into this.Distance. Bearing and Direction are then set straight from hr.Bearing and hr.GetCompassDirection. The local adds nothing, and it makes Distance look different from the other two assignments. I will assign the result of hr.Distance straight to this.Distance in both blocks. I am not pulling the shared setup into a helper, because that is a larger refactor than this cleanup needs.

Behaviour stays the same: the same call, the same arguments, the same order of assignments. Any test should confirm that Distance, Bearing and Direction are unchanged for a known pair of coordinates.